When the web server can't be reached, the register screen and the find-password screen give the player no useful response. The failed request's empty content goes straight into the JSON parse, so the player gets no message and the form is left hanging. These screens should tell the player plainly that registering, getting a verification code, or changing the password failed for network reasons and should be tried again later. Both screens must stay usable afterwards. A failed password change must also leave the stored password as it was. Registration should send the real IP rather than a placeholder.

Today RegisterManager.HttpFinish and FindPasswordManager's HttpSendFinish and HttpChangeFinish all ignore the success flag that HttpManage hands back. Each one passes the content straight to JsonMapper.ToObject and then reads "code". When the request fails, that content is probably empty or an error string, so the parse throws inside the callback. The player sees no alert, and the exception probably ends up in EngineLoop.Exceptions. The register request also sends the literal "11111111111111" as "IP", and both the register and change-password requests use Get. I'll switch those two to Post and send the IP field the class already holds.

The fix is a guard at the top of each callback: on failure, show an alert and return before any parsing. Each screen gets its own wording: "由于网络原因，注册失败，请稍候再试！", "由于网络原因，验证码获取失败，请稍候再试！" and "由于网络原因，密码修改失败，请稍候再试！". I could wrap the parse in a try/catch instead, but that would hide real server-format problems. Checking the flag HttpManage already gives us says exactly what went wrong. Register's callback still needs its HideLoading call before the guard, so the spinner never sticks.

The test should point Define.Web_server at a port nothing listens on and check that each alert appears with its exact text. After each failure the flow has to keep working: btnReturn still leaves the register panel, and once the real server is put back, btn_GetIdentify succeeds and btn_Ok leads to ChangePassPanel. Then a failed change must leave alice's stored PasswordMd5 equal to the MD5 of "secret". EngineLoop.Exceptions must stay empty. The Alert helper in these tests needs to be reachable from the other login tests, so I'll make it internal.